The Online-Campus Blazor component still imports namespaces from the older participant library: its auth and participant-service interfaces, plus the text-service interfaces. With services and view models now shared through the domain layer, these imports should go. The component should build against the new structure, with no references to namespaces that are being retired or to aliases nobody uses.

Besides the namespaces it really needs, this file imports A1TeilnehmerLibrary.Auth, A1TeilnehmerLibrary.Services.Teilnehmer.Interfaces and BlazorClassLibrary.Services.Texte.Interfaces. It also declares a `fontawesome` alias for Classes.FontAwesomeIcon next to the `FontAwesomeIconComponent` alias for Shared.FontAwesomeIcon. The service contracts are moving into the domain layer: IDocumentService goes to DomainLayer.Core.Services and ITeilnehmerHttpClient to DomainLayer.Core.HttpClients.A1WebApi, and the booking and module view models go to DomainLayer.Core.ViewModels.Teilnehmer. So those older imports are probably dead here, and may stop resolving once the old namespaces are emptied. I'd rather drop them than keep the old namespaces alive as forwarding shims, because shims would hide where the types now belong. A sibling file is dropping a stale BlazorClassLibrary.Classes import in the same way.

The `fontawesome` alias looks unused. The Classes namespace stays imported, and so does the component alias, which is the one that tells the two FontAwesomeIcon types apart. I still need to check that nothing in the file refers to `fontawesome.` before removing it. The test is simply that the project compiles with no missing-namespace errors, and that the icons and texts still render as before.